The journal serialization methods on TradeLogicOneExtended have clumsy names, SerializeToXmlNode and SerializeFromXmlNode, that read badly and don't match the rest of the code. BacktestResult should save and load the journal through the renamed methods, with the saved XML and loading behaviour unchanged.

When BacktestResult writes its XML, it builds a "journal" element and appends one node per entry in printMessages by calling SerializeToXmlNode(doc) on each item. On load, it looks up the first element tagged "journal" and rebuilds the list through the static TradeLogicOneExtended.SerializeFromXmlNode. Those names are confusing: "SerializeFrom" actually deserializes, and the pair doesn't read as a write/read pair. The methods are being renamed in TradeLogicOneExtended, so this file has to use the new names: ToXml(doc) for each entry, and the static ReadList for the journal node.

This is a rename only. The surrounding loop, the "journal" tag and the check that elementsByTagName2.Count is above zero all stay as they are. I still need to search the project for other callers of the old names, or the build will break. A round-trip test fits here: save a BacktestResult that has several journal messages, load it back, and assert that the messages match in count, order and content. That shows the rename kept the XML format the same.